The device-list parsing loop uses the one-letter name `i` for each key/value pair from the JSON "data" object, and that name reads like an integer index. The loop should say what it iterates over, so readers don't misread it. Behaviour must stay exactly the same.

Right now the loop walks the entries of the "data" JObject. It deserialises each value into a JsonDeviceInfo, skips null results, builds a DeviceInfo from the object and the key, adds it to deviceList, and logs the key and deviceModel. Each entry is called `i`. That name suggests a numeric counter, but here it is a property pair whose Key is the device identifier. Readers have to stop and work out that `i.Key` is a device id. I'll rename it to `device`, which fits the log text "Found device".

This is a pure rename with no change in logic. The missing-"data" case and the null-value skip work as before, and so do the DeviceInfo arguments and the log message. I'm making the same kind of rename in the other loops that use one-letter names (`f` to `feature`, `x` to `file`), so they all read the same way. No new tests are needed. The existing parsing tests, if there are any, should still pass unchanged and keep covering the empty-list and null-entry cases.